On the vertical quote tables, put-side alerts land in the wrong place. Put alerts light up cells 0 and 1 of the strike row, which belong to the call, instead of the put's own cells. A trader can't tell which side triggered an alert. Put alerts should mark the put cells.

In this file, three alert paths set `c_index` and `p_index` for the horizontal table from `monthIndex * 5`. Calls get offsets 0 and 1, puts get 3 and 4. The vertical tables, though, use `index`, which starts at 0 and is never changed in the put branch. The existing comment even says so: the vertical tables always receive positions 0 and 1. So every put alert overwrites the call cells. The fix is to set `index = 3` wherever the put branch sets `c_index` and `p_index`. That branch appears in all three places, and I need to update each one and the comment.

Another approach would be to derive `index` from `c_index % 5`. Assigning it right next to the existing put offsets keeps the three blocks parallel and easier to read. The sibling file's `rowIndex3` volume and IV paths have the same bug and need the same fix there. I also need to guard vertical tables that lack the month. A test should fire a put alert and check that vertical cells 3 and 4 are set while 0 and 1 stay untouched, and check the reverse for a call.